When mappings are saved locally, a record without a server id is matched against an unrelated existing record. Offline-created mappings with the same evaluation then overwrite each other instead of being stored separately. Such records should match only by their mobile id, so no offline work is lost.

The lookup in the mapping save loop finds an existing row when OIDMapeamento and OIDAvaliacao both equal the incoming ones, or when MobileID_Mapeamento matches and is not empty. A mapping created offline probably has OIDMapeamento at 0. Two such mappings under the same OIDAvaliacao therefore satisfy the first branch, and the second update lands on the first row. The fix is to require mapeamento.OIDMapeamento > 0 before trusting the id comparison. Because && binds tighter than ||, the guard only gates the id branch, and the mobile-id branch still catches offline items. Non-positive ids of any kind stop matching by id. I'd rather add this guard than drop id matching, because server records still need it.

The unit save path has the same weakness with OID and Superior, so it gets the same guard. A test should save two offline mappings with OID 0, the same evaluation and different mobile ids, and expect two rows. It should also check that a mapping with a positive OID still updates in place.